The SES seal structures in the V1 and V4 namespaces (seal, picture info, property info, extension data and others) currently pose as primitive ASN.1 objects, which they are not. Equality between them is by reference only, so two pictures with identical content compare unequal. They should behave like ordinary BouncyCastle encodable structures: they should encode through the library's normal path and compare by their encoded content.

Today SES_ESPictureInfo derives from Asn1Object. It overrides the internal Encode(DerOutputStream) to build a DerSequence of Type, Data, Width and Height and write it out. It also overrides Asn1Equals and Asn1GetHashCode to use reference identity via ReferenceEquals and RuntimeHelpers.GetHashCode, and it hides the base GetInstance with `new`. Subclassing Asn1Object is meant for the library's own primitive types. It ties us to an internal Encode hook, and it forces the identity-based equality. The sibling classes SESeal, ExtData, ExtensionDatas, SES_ESPictrueInfo and both SES_ESPropertyInfo classes follow the same pattern. I'm converting all of them together. Some other SES types probably need the same treatment, and that still needs a look.

The idiomatic shape is Asn1Encodable with ToAsn1Object returning the DerSequence, built in the same field order the sequence constructor reads. Equality and hashing then come from Asn1Encodable, which probably compares the underlying ASN.1 objects, so content-equal pictures should compare equal. That matches the complaint. Because GetInstance no longer hides a base member, the `new` modifier goes. Any caller that relied on these types being Asn1Object, for example casting or passing them where an Asn1Object is required, still needs checking.

Tests should pin down that DER encoding round-trips byte-for-byte through GetInstance. They should also check that two separately built pictures with the same fields are equal and share a hash code.